The navigation tree web part shows page titles but its nodes do not link anywhere. Clicking an entry never opens that page, even though each site map node carries a URL and a link target. Nodes should navigate to the page's URL and open it in the configured target.

Right now both places that build tree nodes, the loop that adds root nodes to _TreeView and the one that adds children under _ParentNode, call the TreeNode constructor with only the title and the ID. The ID has to stay as the node value because LoadChildNodes reads it back to fetch the children. Without a NavigateUrl the node only renders as text or a postback, so the Url and Target held on SiteMapNode go unused. The fix is to use the five-argument TreeNode overload with the title, the ID as value, an empty image URL, item.Url and item.Target. Keeping the ID as value means child loading needs no rework.

The alleZa navigation web part has the same two call sites and needs the same fix. I should probably look for other copies of this web part elsewhere too. Edge case: an empty Url probably brings back plain-text behaviour, and an empty Target opens the link in the same window. A test should check that root and child nodes both carry the expected NavigateUrl, Target and ID value.